SpeechBubbleContainer has a public Speech property that records the current bubble text, but nothing reads it. This dead state has to be kept in sync on every show and hide and looks like an API callers depend on. It should go, with bubble behaviour unchanged.

Right now SpeechBubbleContainer exposes a public Speech property with a private setter. Show writes the incoming text to it as well as to m_label, and HideBubble clears it to null. As far as I can tell, nothing consumes it. The bubble's real state lives in m_label, m_bubble, m_remainTime and m_stateShown, so Speech only mirrors what the label already shows. It is part of a wider sweep of write-only state, like the recorded results in PVPResultScene and the stored dialog and slot index in TreasureChestReleaseSlot.

I'll delete the property and both assignments rather than start reading it somewhere, since no caller needs the text back. Because the property is public, I still need to search the project, including scene or inspector bindings, for any reference before removing it. Nothing else about show, hide, override or timing changes. A test should pin that CreateSpeechBubble still sets the label text and activates the bubble, and that HideBubble still deactivates it and resets the remaining time.